Running the simulation from the view model does not find its product instruction library when the configured SPI path is not itself the library folder. A failure inside the simulation also goes unreported to the user. It should use the proper library folder, show any error in the progress text, and be callable from tests.

Right now SimuleraAsync passes Settings.Default.SpiFilePath straight through as the SPI folder. The setting may hold something other than the folder the simulation needs, probably a file or a parent path, so the library ends up looked up in the wrong place. ProductInstructionListHandler.GetLibraryFolder in App.Threading already resolves a library folder from that setting, so I'll call it rather than write a second resolution here. I still need to check how it behaves with an empty or missing path. The try block only catches OperationCanceledException, which is correct for a user cancel. Any other exception escapes the async method, and since this is awaited from a command nobody sees it.

I'll add a general catch after the cancellation catch that writes exception.Message to ProgressText. The finally block stays as it is, so cleanup still runs. I'm making the method internal instead of private, with a summary, so the test project can await it directly. That probably depends on InternalsVisibleTo, which I need to confirm. A test should point the settings at a bad or valid folder and assert that ProgressText carries the error rather than throwing. A cancel should still leave ProgressText untouched by the catch.